On Windows, every time the server certificate is loaded from a PFX (for example on each reload or rotation), its private key is written into the machine key store and stays there permanently. It also stays there for every other certificate in the PFX that the server does not use. Over time, orphaned key files pile up on the host. Loading a PFX should leave no lasting key material behind beyond what the server is actually using.

Today `SetFromPfx` imports the PFX with `MachineKeySet | PersistKeySet | Exportable` on Windows. It picks a leaf, builds a chain of the non-leaf, non-self-signed certificates, creates the `SslStreamCertificateContext`, and swaps it in. `PersistKeySet` tells Windows to keep the key file even after the certificate object is released. So each call leaks one key container per private-key-bearing certificate in the collection. Any certificate that is neither the leaf nor in the chain is simply dropped without ever being disposed, so its key lingers until finalization at best. With `PersistKeySet` set, it lingers forever.

I'll remove `PersistKeySet` and keep `MachineKeySet` and `Exportable`, so the key is deleted when its certificate is disposed. Switching to `EphemeralKeySet` as on other platforms is tempting, but SChannel on Windows generally needs a key-store-backed key for server TLS, so I'm not doing that. After the context is built, I'll dispose every loaded certificate that is neither `leaf` (by reference) nor in `chain`. The leaf and chain are still referenced by the context and `_leaf`, so they must stay alive. I haven't checked whether the previous `_leaf` and context are disposed on swap; that probably needs a look. A test should load a PFX with extra certificates, call `SetFromPfx` repeatedly, and confirm that handshakes still succeed afterwards.